Reservation messages from the SynXis HTNG channel sometimes omit optional parts of a profile. Some carry a related traveler with no PersonName, or with a PersonName that has no given names. Others carry a company profile with no CompanyInfo. When this happens, mapping the customer and company information throws a null reference exception, and the whole reservation fails to process. These messages should be accepted. Any name, telephone, email or address field whose source is absent should simply be left empty, and everything else in the reservation should still be processed.

Right now, for each related traveler, the guest mapping sets rtci.GuestName to string.Join(" ", r.PersonName.GivenName) and sets rtci.GuestLastName to r.PersonName.Surname. Neither step checks PersonName first. If PersonName is null, the member access throws. If PersonName exists but GivenName is null, string.Join throws an ArgumentNullException on the null array. Either failure stops the rtci from being added to RelatedTravelerAsGuestsList, and the mapping of the customer information fails.

The company mapping has the same flaw in two places: the block near line 321 and the block near line 429. The Telephone, Email and Address checks each start with profileInfo.Profile.CompanyInfo.TelephoneInfo, .Email or .AddressInfo. They guard against a null collection but never against a null CompanyInfo. The parts of a profile that are optional in the schema are the ones the code dereferences directly.

For the traveler, I keep the entry in the list and let the missing values become null. I make GuestName null when PersonName or GivenName is null, and GuestLastName null when PersonName is null. I prefer this to skipping the traveler, because the entry may still carry other data set earlier in the loop, and a guest record without a name is still better than no record. This is a deliberate difference from the other method that builds the "Related traveler information:" text. That method skips travelers whose PersonName is null, because it has nothing to print for them. Here a null name is the natural "absent" value. I use explicit ternaries rather than null-conditional operators to match the style of the code around it.

For the company, I add a CompanyInfo != null check at the front of each of the three conditions in both blocks. I could wrap all three in a single outer if. Prepending the check keeps each field's condition self-contained and leaves the bodies untouched, which makes the change easy to read. It also keeps the two near-duplicate blocks parallel. Telephone, Email and Address then keep whatever values companyInformation already had, which is probably null by default. Other fields in these blocks may also read from CompanyInfo, such as the company name or code set before the telephone step. Those still need a look, because a null CompanyInfo would break them too.

A few edge cases remain. When PersonName has given names but a null Surname, the last name stays null, the same as before. An empty GivenName array produces an empty string, not null, which matches current behaviour. The existing checks already handle a present CompanyInfo whose TelephoneInfo, Email or AddressInfo is null or empty. The code accesses profileInfo.Profile itself unguarded in these lines. Whether that can ever be null depends on how the enclosing branch is selected, and I should confirm it rather than assume it.

Tests should feed in a reservation whose related traveler has no PersonName and confirm that mapping succeeds, with an entry whose GuestName and GuestLastName are null. A second case should have a PersonName with a Surname but no GivenName, and expect a null GuestName and a populated GuestLastName. For each of the two company paths, a profile with CompanyInfo absent should map without throwing and leave Telephone, Email and address fields unset. A regression case with complete data should still produce the joined given names, the first telephone of PhoneTechType "1", the semicolon-joined trimmed emails and the first address.